When a query fails validation, the query dialog should highlight the condition line that is actually at fault. Today it often picks the wrong line, or none at all, when conditions were loaded with the query and others were added in the dialog. Users then cannot tell which condition to fix.

Right now GetQueryConditionControl assumes a fixed layout. It computes a slot from _parentForm.Query.NumConditions() - index + 1 and relies on the old comment's idea that the last child is the AddConditionLink. That arithmetic does not match how panelConditions is filled. Loaded conditions sit after the four fixed controls, while newly added ones go to the front. So the computed slot can hold a different condition's control, which highlights the wrong line. It can also hold a control that is not a condition at all, and then 'as' returns null and ValidateQuery highlights nothing.

I will stop deriving a position. Instead I will walk panelConditions.Controls and return the QueryConditionControl whose ConditionIndex() equals the requested index, or null when none matches. This keeps the null contract that ValidateQuery already handles. Fixing the arithmetic would break again whenever the layout changes, so matching on the condition itself is the sturdier choice. It requires making ConditionIndex internal on the control. I compare the exact type rather than using 'is', so a derived control type would not match. A test should build a query that mixes loaded and added conditions, make one of them invalid, and check that its own line is the one highlighted.